The accessory tests only check descriptions in English. A user who starts the program in a language that has no translation, such as German (the <LANG=GE> start), should still see each accessory's English description. That holds both for the CRC list built from the workbook and for the Ellelia list built from the OpenXML sheet. Today nothing guards this. A reload in another language could return empty or wrong names without any test failing.

Today the CRC test and the Ellelia test in AccessoryTests run only in English. They compare accNam against the English text and never reload the accessory table in another language. The test fixtures, the Sab Accessories sheet and the Ellelia sheet, carry only the English and Italian columns. So a German run would probably read blank cells. Before the tests can say anything, the fixtures have to fill the other language columns with the English text, the way an untranslated release workbook probably does. In the Sab sheet those are columns 38–42, 59, 60 and 51. In the Ellelia sheet they are columns 12 to 19.

In the test class I want one small helper rather than two copies of the setup. It switches ProgramData to "GE", calls ReadAccessoryTable and the list-filling routine, then reads the second listed item through GetFileAcsryOf and accNam(0). The fill routine comes in as an Action, so AccessoriesFillData and OPENXML_FillData_NEW can share the helper. A Finally block switches back to "EN" and reads the table again, so later tests do not inherit German state. The CRC assertion should expect the bare description, without the "VK3 " prefix that accNam(2) shows. The Ellelia assertion should expect "Outlet plenum with circular spigots", the same text as in English.